The localhost sign-in behaves badly in a few recoverable situations. If its fixed port is busy when it first tries to listen, it never tries the port again, even after the port is freed. A sign-in the user leaves unfinished until it times out can leave shared state behind that spoils the next attempt. An app that reads a cached sign-in on its UI thread can hang once tokens need refreshing over HTTP. All three should recover, and tests should lock that in.

Today, LocalhostAuthenticator keeps its sign-in and logout completion sources in static fields, so every flow on every instance shares them. A timed-out flow and the next one can end up resolving or cancelling each other's source. When LocalhostListener.Start fails on the fixed port, the failed listener stays in _listener, so later accesses probably never retry the port. TryOpenPort also leaves the failed HttpListener unclosed. In the login check, RetrieveToken is awaited without ConfigureAwait(false). On a UI thread whose context never runs posted work, the continuation is lost once the refresh really goes over HTTP. That is why the test sets AccessTokenLifetime to 0: a cache hit alone would not expose the hang.

I make each flow's completion source a local that its own cancellation registration captures. I drop the listener after a failed start so the port is tried again, and I use ConfigureAwait(false) on the cache read. The named-pipe authenticator has the same shared-field pattern, so its cancel callbacks capture the per-call source. Its connection wait has to tolerate a flow that has already ended.

In the tests, I hold the fixed port with my own LocalhostListener and expect the first Login to throw; I use ThrowsAnyAsync because the exact exception is not the point. After I release the port, a Login must listen on it and then time out, and the one after it must succeed. For the unfinished sign-in, I set BROWSER to "true" with a 500 ms timeout, expect a TimeoutException, and then restore _browser. I move BlockedUiContext into the shared helpers with a Run method so both test files can use it. I check for completion with Task.WhenAny against a delay, so a hang fails the test instead of blocking it.